The AI runner controller is hard to read because of sloppy local names. Two unrelated locals are both called `tmp`: one holds the newly instantiated skin, the other is the per-frame movement step in the knock-back flight loop. An Euler-angle local starts with a capital letter, like a type. The follower found in the collision handler is misspelled `theOtherFolloer` and uses a fully qualified type name where the rest of the file does not. I want clear, correctly spelled, consistently cased names so the code is easier to follow. Runtime behaviour must stay exactly the same.

The controller works, but its locals hide what they mean. In the skin-swap code, `tmp` holds the instantiated skin, and the code reads the `Animator` and then the crown object from it. In the flight coroutine, another `tmp` is a float set to 0.1f. Each of the 200 iterations translates by that amount up, forward, and left or right depending on `isleft`. Each iteration then rebuilds the local Euler angles, keeping only the yaw in a variable named `Euler`. In the trigger handling, `theOtherFolloer` is the other runner's `Dreamteck.Splines.SplineFollower`. The sign of its `motion.rotationOffset.z` decides whether `KnockFly(true)`, `KnockFly(false)` or the other player's `Knock` is called.

This is a pure readability pass. The two `tmp` names live in different methods, so nothing clashes, but the same name for a GameObject and a distance makes a reader check each time. I'll use `newSkin` for the instance and `step` for the per-frame distance. I'll lower-case `Euler` to `euler` to match normal local-variable casing and so it doesn't read as a type. I'll fix the spelling to `theOtherFollower`. I'll keep the locals instead of inlining them: `step` is used six times, and naming the skin makes the `GetComponent` call clearer.

For the follower I'd like the short `SplineFollower` name. That only compiles if `Dreamteck.Splines` is already imported in this file, so I still need to check the using directives. If the import is missing, I'll add it rather than keep the qualified name. The same kind of cleanup is going into the AI manager and the shop script, so the naming stays consistent across these files.

Nothing here should change behaviour. The step value, the iteration count, the yaw-only rotation and the three-way branch on `rotationOffset.z` all stay as they are. A test only needs to confirm the project compiles, and ideally that a collision still throws the runner in the same direction for negative, positive and zero tilt.